On the billing and cash collection screens, the document date picker is bound to the transaction's doc_date through the control's Text property. The date should be bound to the picker as an actual date value, so that records show and save the right date regardless of text formatting.

Right now frmTranBilling2 binds DateTimePickerDocDate to doc_date on myBindingSourceTran through "Text". That makes the binding go through the picker's display string. The date is formatted to text when it is shown, and when it is saved it is parsed back from text into the date column. This round trip probably depends on the picker's format and the culture. It can drop or misread parts of the date, and it may not catch every change the user makes. Binding to "Value" lets the DateTime flow straight between the column and the control, with no string step in between.

The same line appears in frmTranBilling3, frmTranCashCollection, frmTranCashCollection2, frmTranCashCollection3 and frmTranCashCollectionReprint, so I am changing all of them together. One edge case still needs a look: a null doc_date. Value cannot hold DBNull the way Text can, so new rows or old data without a date may need a default. A test should load a transaction with a known doc_date, check that the picker shows that exact date, change it, save, and check that the stored date matches.